The connection tests cover only a normal client's sign-in sequence. A desktop client connects differently: it first signs in, gets an application session started through the service call, and then moves to that new session's server addresses, where it has to connect and authenticate again. Nothing currently checks that this second sign-in works. I want a test showing that a desktop client, after moving to its new session, signs in as the same user with no errors, communication failures or refusals.

Right now the Connect helper in these tests always registers the client with ClientType.NORMAL. It sets server, username and password hash on the manager, runs ConnectCommand and the authenticate command built by AutenticateCommandBase.create, and then collects the answers of the later steps. So only the plain path is exercised. A desktop client's flow, where an application session is opened and the client reconnects to it, never runs under test. If that reconnect lost the credentials or the session state, nothing would catch it.

I'll give Connect an optional client type that defaults to NORMAL, so existing callers are untouched. For DESKTOP, the helper first goes through the initial session: it connects, authenticates, and runs a ServiceCommand with service id 80, passing its answer to handleServiceAnswer. It then asks NewClient for a "new=VELTELIX|VELTELIX Client" session, parses the returned JSON, and hands the "uris" list to ReInitDesktopServerConnection. The list needs converting from a list of objects to a string array. After that, the shared connect and authenticate steps run against the new session.

I'd rather drive the real move than fake a session, because the point is to check that the second sign-in works after ReInitDesktopServerConnection. The new test asserts that every answer from the second round has no Error and that SessionInfo["user"] is still "alice". It also checks that both CommunicationErrors and Refusals stay empty. Whether the test server actually answers the "new=" request with "uris" still needs checking. If it doesn't, the cast will fail, which at least fails loudly.